In the shipped skill fight, a zone that a skill places never goes away. The warden's quake zone keeps ticking and damaging the foes around it long after its configured duration (2 s for the quake) is over, and it never leaves the world on the server or on the other peers. A placed zone should expire once its duration from its start has passed, and then be removed everywhere. The fight's tests should also confirm that the archer's arrow damages the same foe it hits, not just that it hits something.

Today a placed zone's OnUpdate does two things after its anticipation: it refreshes who is inside, and it calls Tick whenever World.TotalTime reaches nextTickTime. Nothing compares the elapsed time with the zone's Duration. The manager has a ZoneExpired(ZoneComponent) hook, but its body is empty, and no code calls it. So the quake zone lives and ticks forever. The warden test never notices, because it only waits for one tick that lands a hit.

I'll add the check to the zone's own OnUpdate, next to the tick check. startTime is kept in milliseconds, so the test is World.TotalTime.Seconds times 1000 minus startTime, at or above Duration.Milliseconds, and then it calls ZoneManager.ZoneExpired(this). I'd rather fill in the existing manager hook than have the zone destroy itself. The manager owns the zones and reaches the other peers by ZoneNetworkId, so ZoneExpired will broadcast the expiry by that id and every peer drops the same zone. Destroying only locally would leave stale zones on the proxies. Running a separate timer in the manager would duplicate the time the zone already tracks.

There are edge cases. The comparison is inclusive, so a zone expires on the first update at or after its full duration, never before. Until the zone is actually gone, OnUpdate keeps running, so ZoneExpired may be called on more than one frame. I still need to check that whatever handles the broadcast removes and destroys the zone and copes with a repeat, or else guard against calling it twice. A zone that also ticks on its last frame ticks before it expires, which seems right. I also need to confirm the expiry broadcast raises OnZoneExpired with the zone in its Zone property, the same way OnZoneAdded does, since the test reads both that way.

For the warden test, I'll listen to the manager's OnZoneAdded and OnZoneExpired and record the first zone and the world time for each. The test then waits until there has been a tick hit and an expiry. It asserts that the expired zone is the placed one, that at least 2 s passed between them (allowing 0.001 for float error), and that the zone is Destroyed. That pins down both the timing and the cleanup.

For the archer test, I'll also subscribe to the volley skill's OnSkillDamageDealt, keep the first Receiver, and assert that it equals the hit object. That shows the sequence's damage goes to the object named in the hit's arguments. While I'm there, I'll read the hit object by casting to SkillProjectileHitTargetEventArgs and using its HitObject, instead of reflecting on a private hitObject field. If that property isn't public yet, it has to be exposed. Both listeners keep only the first value with ??=, so later volleys can't overwrite what gets compared.